In the HR form's employee advance box, typing a decimal amount does not work. As soon as the user types "500.", the box rewrites itself to "500" and drops the point, so a value like 500.50 cannot be entered. The field should let users type the decimal part.

The TextChanged handler converts AdvanceAmount to a decimal and always writes CommonMethod.isnull(Convert.ToString(Advance), "0.00") back into txtEmployeeAdvance. That normalizes input like "500 " to "500", and the second pass stops because the text is unchanged. The trouble is that "500." also parses to 500, so the trailing separator is wiped and the user can never get past it. The fix is to skip the write-back while the typed text ends with the current culture's NumberDecimalSeparator. The rest of the handler keeps using the parsed Advance. I check NumberFormatInfo.CurrentInfo rather than a literal "." because Convert.ToDecimal parses with the current culture.

The same pattern sits in the POS cash handler for txtByCash, and it gets the same guard. For tests: "500." stays as typed while the computed values still use 500. "500.5" is left alone since Convert.ToString gives back the same string. "500 " still becomes "500". Blank input still goes through the isnull fallback.